Some local variable names in the light preparation and draw loops of the dynamic lights renderer are misleading. The per-light loop variable is called `le`. The viewport rectangle returned for each light is called `rainbow`, which says nothing about what it holds. Anyone reading or debugging the culling and shading code has to work out what these names stand for. The variables should have names that say plainly what they hold, with no change in behaviour. The shadow capture, light pool and slider GUI code have the same kind of confusing names and should be cleaned up the same way.

This file has two loops that handle every dynamic light. The first walks `lights`. It calls `LightVolume.TryVisibleBounds` to skip lights outside the frustum or beyond `lightDistance`, then `TryViewportBounds` to get a viewport rectangle. It works out a light weight and a shadow weight, the shadow weight being 0 when `Shadows` is `ShadowMode.Off`. It then adds a `PreparedLight`, and a `ShadowCandidate` when shadows are being collected and the shadow weight is above 0. The second loop walks `_visible`, reads the light from `shown.Light`, applies the torch flicker and the spot cosine, and fills `_properties` with the rect, position and range, colour and shadow vectors.

In both loops the light is held in `le`, which is unclear and does not read as a light. Worse, the `out` rectangle from `TryViewportBounds` is named `rainbow`. It has nothing to do with colour. It is the screen rect that ends up stored in `PreparedLight` and `ShadowCandidate`, and in the draw loop it comes back as `shown.Rect` for `RectId`. A reader who sees `rainbow` next to all the colour handling could easily assume it carries colour data. So I am renaming `le` to `light` and `rainbow` to `viewportRect`. The new names match the method that produces the value and the `Rect` field that consumes it.

I want this to be a pure rename. I could add comments that explain the old names, or reshape the loops at the same time, but the first keeps the confusion and the second risks a behaviour change in hot rendering code. Renaming only the locals leaves every call, comparison and constant as it is. That includes the `12f` and `8f` LOD fade widths, the `-2f` non-spot sentinel, the `0.5f * Mathf.Deg2Rad` half-angle and the `1f - shown.ShadowWeight` term. I need to check that `light` does not shadow a field or parameter with the same name in either method. A collision there would silently change what the code refers to. Nothing in these two loops uses an outer `light`, but I still need to look at the enclosing method signatures. `TorchFlicker.Sample` also takes the light as its first argument, so that call has to be updated too.

Other files have the same problem and I am cleaning them up in the same pass. In the light pool, a bare `distance` sits next to `shadowDistance` and `visibleDistance`. It is the clamped light distance, at least 4 beyond the shadow distance, so it becomes `lightDistance` to match the name this file already uses. In the shadow capture code, `capturedPixels` actually holds a face mask that gets OR-ed into `PopulatedMiniatureFaces`, so `miniatureFaces` is right. Also there, `minimumResolution` is the miniature cube width capped at 512, so it becomes `miniatureResolution`. In the slider GUI, `valueRect` currently holds the label's rect and `valueReset` holds the value label's rect. I need to rename them to `labelRect` and `valueRect` in that order, so that the right-click row still runs from the label's left edge to the value's right edge.

The GUI rename is the one with a trap. Its new name `valueRect` is the old name of the other variable, so renaming in the wrong order would join the two and break the reset hit area. The other renames can only go wrong by a missed use or a name clash. A clash would probably not compile, but a missed shadowing case could slip through.

No new test is needed. Behaviour has to match exactly, so the existing culling and render tests should pass unchanged. A check that the right-click reset row still covers label, slider and value would be a sensible guard for the GUI swap.